The armored bug steers badly around obstacles and other bugs. Its line-of-sight check and its "is a mate right in front of me" check do not look toward its target, so it makes detour and stalking choices that do not match the scene. A detour around a mate can end at once because its timer is never reset. A bug whose target is gone can throw while chasing. A dead bug can stay flagged as going around a mate. It should chase, detour and die cleanly, in step with the other bug types.

In SeeTarget, the Linecast ends at transform.up read as a world position. That is a point within one unit of the origin, not the target, so "seeing" the target depends on the bug's facing and where the origin sits. FreeForward passes target.position to Raycast as the direction, which points from the world origin's frame rather than from the bug toward the target. Both need to use the target. Linecast should end at target.position, and the ray should use target.position minus transform.position over the same 0.4 units. Rebuilding the line from transform.up plus position would only check straight ahead, not toward the target, so I aim at the target itself.

The detour handling has two timing faults. GoAroundMate never zeroes timeSpentGoingAround, so a mate detour that starts after an earlier detour can pass the 1-second check immediately. The obstacle branch also clears goingAroundObstacle before deciding what to do next. A repeat detour picked from there probably looks like a first hit, whereas Bug's detour picker uses goingAroundObstacle to choose the longer forward push. I stop clearing it there. I still need to check that StalkTarget and the other exits reset it so the flag does not linger. The movingToTarget branch dereferences target, so I guard it on target being present. The death path resets goingAroundObstacle but not goingAroundMate or selfContact.goingAroundMate, so those get cleared too.

The same fixes belong in SpikedBug, Bug and AcidBug so the bug types stay in step. A test should cover four things: an obstacle between the bug and a target it is facing makes SeeTarget false, a mate directly toward the target makes FreeForward hit it, a fresh mate detour runs a full second, and removing the target mid-chase does not throw.